The velocity-mode and sound-mode enums are referred to under many inconsistent member names across the code, such as SHEAR/COMP/ALL, _Long, Mode2, LongitudinalWave and Transversal. In this ray projection, the pairing of velocity mode to sound mode also reads backwards: compression selects a transversal mode and everything else selects longitudinal. I want one consistent naming (Shear, Compression, Both, Mixed) used everywhere, so that each velocity mode maps plainly to the matching sound mode and the projected rays and rendered flags follow the selected wave type.

Right now this method writes RenderShear and RenderCompress onto the shared srvRayTrace options, using VelocityModes.SHEAR, COMP, BOTH and ALL. Those flags persist for later traces that use the same tracer. It then picks the SoundModes passed to ProjectRay. It starts from Longitudinal and switches to Transversal only when the mode is COMP. That pairing looks inverted against the other call sites, which map a compression velocity mode to a compression sound mode and everything else to Shear. I'm moving this file onto the unified names: Shear, Compression, Both and Mixed for VelocityModes, and Shear and Compression for SoundModes. The flag logic stays the same: shear renders for Shear, Both or Mixed, and compression renders for Compression, Both or Mixed. The sound-mode choice becomes Compression for Compression and Shear otherwise, mirroring the helper elsewhere that converts a velocity mode to a sound mode.

I'm not routing through that helper here. It also resolves AutoMode via VelocityModePrimary, and I'd rather not pull that behaviour into this object without checking it fits. Both and Mixed therefore project as Shear, as any non-Compression mode does. Every other user of the old member names has to move in step or the build breaks, so the remaining references still need a look. A test should pin both render flags for each velocity mode and confirm that Compression yields a compression ray while Shear, Both and Mixed yield a shear one.